In the Codepad register panel, the label that sits beside the mode bevel and reads "Assign:" still has the designer's default name, label1. Every other control on the form has a descriptive name such as Reg0Label or ModeBevel, so this one is hard to find and tells a reader nothing about its job. Please give it a meaningful name so the form code is consistent. Nothing should change in how the form looks or behaves.

The form's designer code declares a field label1, creates it as a new Label, sets it to AutoSize at Point(15, 30) with Size(55, 20), TabIndex 35 and text "Assign:", and adds it to Controls next to ModeBevel. Its neighbours follow a clear scheme: ModeBevel and Reg0Label through Reg9Label, with Reg0TextBox through Reg9TextBox. The "Assign:" label is the caption for the mode area, so ModeLabel fits that scheme. I'm not changing the caption itself. The text stays "Assign:" even though the name says "Mode", because the label still marks that same area. Changing the visible text would be a UI change, not a cleanup.

The rename has to reach every place the name appears: the field declaration, the construction, the comment header in InitializeComponent, each property assignment, the Name string (which becomes "ModeLabel" so runtime lookups by name agree), and the Controls.Add call. Location, Size, TabIndex and Text keep their current values, so layout and tab order are unchanged. I still need to check the rest of the project for any reference to label1, such as code-behind, a partial class, or resources keyed by the old name. If nothing refers to it, the build confirms the rename. A test can assert that a control named "ModeLabel" exists on the form with the text "Assign:", and that no control named "label1" remains.